The Postal Meter tab's script has no test that runs it end to end. If a user imports a configuration file the agent refuses, such as one that is not XML, nothing checks that the tab says so. We want a test that shows a refused import reaches the user as "Import failed." in the result field, so this feedback cannot silently break.

The tests for this area drive the agent over HTTP, but the script the agent serves for the tab (postalmeter/postalmeterconfig.js) never actually runs. The behaviour I care about lives in that script: it takes the chosen file, posts it to the agent, and writes the outcome into the pm-result element. A real browser would be a heavy dependency. Node is enough, and it probably already has fetch built in. I feed node a small script on standard input. It builds a fake document whose getElementById hands out one plain object per id, and sets readyState to 'complete' so the tab script wires its handlers straight away. It wraps fetch so relative URLs go to agent.Url, then appends the tab script fetched from the agent itself. After that it calls the pm-import onchange handler with a file whose text() resolves to 'not xml'.

The result arrives asynchronously, after the file read and the round trip to the agent. So the node script polls every 50 ms until pm-result has a textContent, prints it once and stops. On the C# side I read the first line with a 20-second limit. I kill node before asserting so a hung run leaves no process behind. I assert both that an answer came and that it equals "Import failed." This needs System.Diagnostics for the Process types. The test also assumes node is on the path.